The host-built main scene loses its UI input once the Loading scene replaces it: the panels survive the switch, but nothing is left to drive their selection. The background music also never starts by itself. Both should work from launch, so the Preferences panels can be navigated and music plays.

Right now the builder creates the EventSystem with a RewiredStandaloneInputModule as an ordinary scene object. When the Loading scene replaces the main one, that object goes away, but the panels it drives are kept. After the switch, UIVertical, UISubmit and UICancel no longer reach the panels, and the focus-based Preferences tests depend on EventSystem.current. I'll call DontDestroyOnLoad on the EventSystem, the same way the panels are kept. Creating a second one in the Loading scene would risk two competing event systems. Whether the Loading scene already brings one of its own still needs a look, because that would give duplicates.

The AudioManager is assembled by hand and never has PlayOnStart set, so it probably stays silent. I'll set it to true, which is presumably what the scene file configures. A test should check that the focus moves and that a submit lands after the scene changes. It should also check that a run ends with no errors.